The host's campfire prefab lacks what the project's campfire has. It has no wear time and no rain target, and its FireDecayHandler doesn't know which object the rebuild should show and bounce. As a result, tests have to patch these in by hand, and the wear-out, break and tap-to-rebuild flow can't run on the host. The prefab should carry all of this itself.

Today the campfire prefab built for "AssetBundles/prefabs.hd_default/prefFireDecay" gets its CampFireController renderers, a LightZone child, and a ScalingHelper nested under an anonymous Complete_Root child. FireDecayHandler keeps its default minutesToDecay, and no FireRainTarget is added. The rain test makes up for this by setting minutesToDecay to 60 and adding FireRainTarget on the pooled instance. That is the wrong place: every consumer of the prefab would have to repeat it. Instead I set both on the prefab itself and drop the test's patch. I also keep a reference to Complete_Root rather than discarding it, so FireDecayHandler.completeObject can point at it. The rebuild needs that object to show and bounce.

The rain test should still pass without its local setup. A wear test should let a burning fire run past its hour, check that it breaks, then tap it and assert it is rebuilt with no faults logged.